Key commands for the UI driver should name keys the way .NET writes a Keys value itself, as comma-separated flags such as "Control, S". Then scripts can reuse key text the application logs or prints without rewriting it into a separate "+" form.

For "key", "keydown" and "keyup", the driver turns every "+" in strArg into a comma and hands the result to [Enum].Parse for the Keys type. So the script form is "Control+S". That is a private spelling layered on top of what Enum.Parse already does: Enum.Parse reads comma-separated flag names, which is also the form Keys.ToString produces. Numeric text is hurt too. Enum.Parse accepts a signed number like "+65", but the rewrite turns it into ",65" and the parse fails. I would rather pass strArg straight through than keep or extend the translation, so there is a single documented format and the driver does no string surgery of its own.

The cost is that any script still written with "+" now fails inside Enum.Parse with an ArgumentException. Scripts and docs that use "+" probably need updating, and that still needs a look. Whitespace after commas is fine, since Enum.Parse trims around each name. A test should check that "Control, S" gives Control Or S, that a plain name like "Enter" parses, and that the old "Control+S" form is now rejected.